The bag sometimes reports whether an item fits wrongly. It happens when the cells have not been set up yet, or when an item's num_limited value is 0. The non-empty cell count can also stay stale after the bag is cleared. Picking up items should be accepted or refused correctly in every one of these states.

The capacity check runs when m_nBagSize is greater than zero. It computes m_nNoEmptyCellCount with _GetNoEmptyCellCount and returns true if that count is below m_nBagSize. Otherwise it looks at aData.num_limited, and only a value of 1 takes the simple "count below size" path. If the cells have not been initialised yet, the count is probably computed over an empty or partial cell list, so the answer is wrong. Items whose num_limited is 0 fall through to whatever stacking logic follows, which probably doesn't suit them. The clear routine empties m_ltItemsCelled but leaves m_nNoEmptyCellCount at its old value.

I'll call InitCell lazily when m_bCellInit is false, before counting. I'm doing this here, not at every call site, because this check is where the count is first needed. I'll treat num_limited 0 the same as 1, and reset the counter to 0 during clear. Tests should cover a check before any init, an item with num_limited 0 in a full bag, and a bag that is cleared and then checked.